The S25FL512S algorithm no longer builds against the current shared libraries. It still pulls in a namespace that is gone, uses the old name of the uniform sector-layout value, and calls the read-configuration-register query with an argument list that no longer fits.

The configuration-register clear also has a bug. When it runs more than once on the same instance, bits carried from an earlier device or reference leak into every later write. Each clear should start from the configured clear value and carry only the current device's and reference's bits.

The class keeps the clear values in fields, `_statusRegClearValue` and `_configRegClearValue`. Before writing Status and Configuration Register 1, the clear routine ORs the 0x2C bits (CR1 bits 5, 3 and 2) of the CR1 just read from the device into `_configRegClearValue`. It then ORs in the same bits of `_parms.Ref.ConfigReg1`. The field itself is changed. It logs that value, writes it with WriteRegister_0x01, reads back, compares under mask 0xD3, and calls VerifyOtpBits. Following the comment's example, a device reading 0x24 with a reference of 0x08 turns a clear value of 0x00 into 0x2C. That is fine the first time. But because the field keeps the result, the next call on the same instance starts from 0x2C, not 0x00.

The readback check masks with 0xD3, the complement of 0x2C, so it would never notice this. What it does change is the byte sent to the part. A later device whose CR1 and reference hold none of those bits would still get bits 5, 3 and 2 written. The comments treat these as the bits VerifyOtpBits checks, so a stale carry could set bits the user never asked for. My fix is to build the clear value in a local byte each time, from the unchanged field plus the current cr1[0] and reference bits. I then use that local for the log, the write buffer and the mismatch check and its message. The alternative would be resetting the field at the start of the routine, but that hides where the base value comes from and is easy to break later. A local keeps the configured base read-only here. The status clear value is left as a field, since it is not changed in this routine.

The build problems are separate but have to go in with this. The `using AlgoBase` directive goes, because that namespace no longer resolves. The enum value `S25XSectorStructureType.Uniform` is now `UniformSectors`. That affects `PpbRegistersCount` here and, probably, every caller that picks between uniform and bottom-hybrid layouts. The AlgoS25FLxxS derived class passes it both into the PPB count and into SectorSetup, and the two must stay in step. The Read Configuration Register query drops its trailing 0U so it matches the eight-argument form used for other register reads. I still want to check the constructor overloads to be sure the remaining arguments keep their meaning. The other files in the project are moving off the old logger and driver namespaces and onto renamed JobOperation values at the same time. Anything else still using the old names needs a look.

The Program branch's use of the mask on CR1 is not touched.

A test should create one instance and run the clear twice. The first run uses device CR1 0x24 and reference 0x08, and should write 0x2C when the base is 0x00. The second run uses device 0x00 and reference 0x00, and should write the bare base value. It should also confirm that `_configRegClearValue` is unchanged after both runs. It should check that the mismatch exception still fires on a 0xD3-masked difference. Finally, it should check that `PpbRegistersCount` with UniformSectors divides the byte size by the sector size.